The ring layout factory misbehaves when InnerPadding is negative: it reserves a single centre item and can treat a later ring whose radius happens to be zero as that centre item, so children get the wrong positions. Separately, changing the item rotation can fail when no rotation is set. Both should lay out children correctly.

Right now the capacity calculation only takes the ring branch when InnerPadding is greater than zero, so a negative padding falls into the same path as exactly zero and reserves the single centre item. The placement loop then checks iradius against zero on every ring. With a negative padding, some later ring can land exactly on radius zero, and that ring would overwrite Children[0] as if it were the centre. My fix is to make the capacity test treat any non-zero padding as rings, matching the existing comment that only an InnerPadding of exactly zero gives the centre item. I also restrict the centre case to the first ring, i == 0, so the loop and the capacity calculation agree.

The rotation update path calls ItemRotation.Append in both branches. The creation path already uses AppendIfNotNull, and ItemRotation can probably be null, for example after it is cleared. Switching both branches to AppendIfNotNull keeps them consistent with how children are first placed. Tests should cover a negative padding, including one where a later ring radius is exactly zero, checking the child count and Children[0]. They should also cover setting the rotation to null, both with and without an old rotation.